In the template designer, a left press on the page image starts a new mark label whenever the designer is in its plain default state, even when no mark tool is chosen. Stray clicks can then start marks, or fail because no mark type is set. Marks should be drawn only while a mark tool is active. While the button is held, the label should grow from the press point in any drag direction. Its stored unscaled position and size should follow the drawing, so the mark is saved where the user drew it.

Today gridImagePage_MouseDown clears CurrentLabel and then creates a label with LabelFactory.CreatLabel when CurrentWorkState is Default and the left button is pressed. The press point, taken relative to CurrentGrid, becomes MouseDownPoint. The mouse-up handler finishes the label only in the same Default state with a non-null CurrentLabel. It rejects labels below the minimum size after dividing by the scale, and it clears CurrentLabel and unchecks btnAnchorPoint. imagePage_MouseMove returns early on a left drag while a Default-state label exists, so that it does not treat the drag as something else.

The cause is that Default carries two meanings: nothing in particular is happening, and a mark is being drawn. Any left press on an idle page therefore enters creation. CreatLabel switches on CurrentMarkPointType and throws an ArgumentException when no type is chosen, so an idle click can probably do more than create a stray mark. The fix is to use the existing CreateMarkPoint state for drawing. Creation in gridImagePage_MouseDown, the finish check on mouse-up and the early return in imagePage_MouseMove all test CreateMarkPoint instead of Default. In the other file, the label mouse-down logic that decides between selecting a label and starting an admission item mark also moves from Default to CreateMarkPoint, so both files agree on what "drawing" means.

Creation also needs a drag step that keeps the geometry right. I am adding a grid-level mouse-move handler that acts only when CurrentLabel is set, the state is CreateMarkPoint and the left button is down. It takes the pointer relative to CurrentGrid and sets the margin to the smaller of the pointer and MouseDownPoint on each axis. Width and height become the absolute differences, so dragging up or left works as well as down and right. It then passes the new margin and size to the label's MarkPointViewModel through SetLabelOriginalMarginAndWH, so the unscaled geometry that gets saved matches what is on screen. I keep this out of imagePage_MouseMove. That handler serves other drags and can drop the state back to Default. Its early return already hands the creation drag off, and I am rewording its comment to say so.

Some edge cases matter. A zero-size label from a click without a drag still reaches mouse-up, where the existing minimum-size check should discard it. The cast to MarkPointViewModel assumes every label from CreatLabel carries one as DataContext, which the factory's description says it does. The handler has to be wired to the grid's MouseMove event in the markup, and that wiring still needs to be added and checked.

Something must also put the designer into CreateMarkPoint when a mark tool button is checked and take it back out afterwards. Mouse-up unchecks btnAnchorPoint, but I need to look at whether the state returns to Default there or through the button's handlers. If it does not, the user stays in drawing mode after a mark is finished.

Tests should cover several things. A left press in Default creates no label and does not throw. A press in CreateMarkPoint with a chosen type creates exactly one label at the press point. Dragging to a point above and left of the press gives a margin at the pointer and positive width and height. After the drag, the view model's original margin and size equal the label's values. At scale 2, a label 18 wide is still rejected on release while one 24 wide is kept. A drag over the image while drawing must not trigger the imagePage_MouseMove behaviour.